This valve symbol code carries dead weight that makes it harder to read and maintain. Two methods compute a body cylinder length from face-to-face minus both flange thicknesses and never use it. In the first method it even has a comment with a worked example, which suggests the value matters when it does not. The insulation box code also has a misspelled local name, "xLenght". I want these tidied up so the code says only what it does, with no change to the generated geometry or insulation outputs.

In two places the code computes lenCylinder as parFacetoFace minus flangeThick minus flangeThick2. The first has a comment explaining it as the length between the two flange faces, with an example of 0.3 face-to-face giving 0.26. The body is actually built from bottomPos and topPos at -parFacetoFace/2 + flangeThick and parFacetoFace/2 - flangeThick2, so the span is defined by those positions, not by a stored length. As far as I can tell nothing reads lenCylinder in either method. That makes it misleading: a reader assumes the cylinder is sized from it and may edit it expecting an effect.

I will delete both declarations and, in the first method, the comment that documents the variable. I am keeping the neighbouring comment about the body cylinder running between the inner flange faces, because it still describes how the positions are set. I could instead rewrite the position setup to use lenCylinder, but that changes working code to fit a value nobody relies on. Removing it is the smaller and more honest fix. If some later line in either method does read lenCylinder, the compiler will flag it at once, so a build confirms the removal is sound.

Separately, xLenght in the top insulation box becomes xLength. It is a local declared and used only in that block: once in the Math.Min and in the two Set calls on bottomPos and topPos. All three uses have to change together. The Math.Min expression stays the same, clamping 0.5 * parWidth + parInsulationThickness to parFacetoFace/2. No output names, parameters or public members change, so callers are unaffected. A regression check should confirm that the body and InsTopBox outputs keep identical coordinates for a representative parameter set, including a zero flange diameter, where bigDiam falls back to 1.4 * pipeDiam.